The owner has no way today to tell whether a given world position is a place it may walk to, given the areas currently opened. Gameplay code needs this check before sending the owner somewhere. It should count a point inside an area's navigation volume as permitted only when that area is opened, and count any other point as permitted only when the default ground is opened.

Right now the class tracks `openedAreaFlags` and pushes them into the nav queries through `ApplyOpenedAreaFlags`, so pathing respects the opened areas. Nothing answers the simpler question of which area a single point belongs to. The obstacle is `NavMeshVolume`: its `Center`, `Size`, `Rotation` and `AreaID` properties have setters only, so the volumes can't be read back. I give those properties backing fields and getters. Then I add a public position check that walks every `AreaComponent` under `World.Root` and skips any whose `Volumes` is null. The first volume that contains the point decides the result, by testing that area's `Flag` against the opened flags. If no volume contains the point, the check falls back to `DefaultWalkableFlag`.

To test containment I move the point into the volume's frame: subtract `Center`, rotate by the negative of `Rotation.Raw` about the up axis only, then compare each axis against half of `Size`. Edges count as inside. Rotation is yaw only, so Y needs no turning. Overlapping volumes resolve to whichever is found first, and that order probably depends on the hierarchy. Tests should cover a rotated volume (a point inside the turned box but outside the unturned one, and the reverse), the boundary case, the fallback to default ground, and an area with null volumes.